The registry key used to check for an installed mail client is held in a variable named `hackey`. The name says nothing about what the key is and reads oddly to anyone maintaining the mail-sending code. It should have a name that says it is the mail clients key, with behaviour unchanged.

The method opens `software\clients\mail` under `Registry.LocalMachine`. It builds and sends a `MailMessage` only when that key exists and has at least one subkey. Otherwise it returns `Utils.MailResult.NoHaveClient`. The local holding the key is called `hackey`, which is unclear and gives no hint that it is the mail clients key. I'm renaming it to `mailClientsKey` to match the path it opens and the comment above it. This is a pure rename, so the null check, the `SubKeyCount > 0` condition and both `Close()` calls stay exactly where they are.

I considered also tidying the duplicated `Close()` into a `using` block or a `finally`. That would change control flow, though, and would be a separate change, so I'm keeping this to the name. The variable is local, so nothing outside this method needs updating. No test change is needed beyond confirming that the mail result still comes out as before, with and without the key present.